Refreshing the event task list in the activity panel breaks when the list grows: if more tasks arrive than there are existing cells, the update throws. If fewer arrive, stale cells stay visible. The grid should always show exactly one cell per current task.

Right now `updateEventTaskUI` reuses the children of `eventTaskGrid` in order whenever the grid already has any. It calls `GetChild(i)` for every index up to `eventTask.Count`, which throws once `i` reaches `childCount`. It also never touches children beyond the new count, so leftover cells from a longer earlier list keep showing old data. The existing comment even admits this assumption. The other branch, used when the grid is empty, probably builds the cells from `eventTaskCell`.

I'll keep the reuse path rather than clearing and rebuilding every time. For each index, I reuse the child if it exists, otherwise I add a new one with `NGUITools.AddChild(eventTaskGrid, eventTaskCell)`. Each used cell gets `SetActive(true)`, since a cell hidden by an earlier shorter list must come back. After that, every child at or past `eventTask.Count` is hidden. Hiding instead of destroying avoids churn. A test should cover three cases: a growing list gives no exception and the right number of active cells, a shrinking list hides the extras, and growing again re-enables the hidden cells.